Several test classes (PipelineTests, BatchDecisionTests, ExtractionTests) each keep their own private copy of the same small helper, which opens a generated DOCX read-only and returns its body text. The copies differ only in name. That is needless duplication, and if the way we read DOCX text in tests ever changes, every copy has to be found and fixed. I want one shared way to read a DOCX body's text that all test classes use, with the same behaviour as today.

Today PipelineTests has a private static DocxText(path). It opens the file with WordprocessingDocument.Open(path, false) and returns MainDocumentPart.Document.Body.InnerText. BatchDecisionTests has the same body under the name Text, and ExtractionTests has its own DocxText. The tests already share a static OfficeFiles class for building fixtures such as Png, and that class already uses WordprocessingDocument. So I'll move the helper there as a public static DocxText with an identical body. I won't bring in a new utility class or an extension method on string paths; the tests already reach for OfficeFiles, so calls read naturally as OfficeFiles.DocxText(...).

Each private copy goes away, and every call site switches to the shared method: the three in PipelineTests, the Text calls in BatchDecisionTests, and the DocxText calls in ExtractionTests. The behaviour must not change. It still opens read-only, still uses the null-forgiving chain down to Body, and still returns the concatenated InnerText. The assertions therefore keep their meaning. PipelineTests still opens the document directly to check ImageParts, so its WordprocessingDocument using stays. ExtractionTests keeps its PdfWords helper. No new test is needed, because the existing Contains assertions on the generated documents already exercise the shared helper. Those tests should still pass after the refactor.